A PID definition in the designer's database cannot always be read and written back. When a comment sits between elements, the element before it seems to be read a second time. Writing out a sequence that has no linked length element throws a KeyNotFoundException. Both should round-trip: each element read once, and a sequence without a length written with no SEQUENCE_LENGTH.

When the generator meets a CONFIG_ELEMENT_SEQUENCE node, it always builds a SEQUENCE_LENGTH child. That child's name comes from m_sequenceElementsLength[configElement.ElementName] plus "Len". A sequence with no linked length has no entry in that dictionary, so the indexer throws. The existing comment even warns about this. I'll add a ContainsKey check to the branch condition, so only sequences with a length get the child. A sequence without one then falls through to whatever follows that branch. I still need to check that this path writes the sequence itself correctly.

In Parse, configElementObj is declared outside the loop over paramDefinitionInXml.ChildNodes and is only assigned in the branches that recognise a node. A comment node matches none of them, so the previous element's object probably survives and is added again. Resetting it to null at the top of each iteration fixes that. A test should parse a comment followed by a length-less sequence. It should check that the element names come out once each, that the output has no SEQUENCE_LENGTH, and that the output parses back to the same list.